The end-to-end test of the debug settings window checks two things today. Its STOP_GAME_TIMER toggle stops the round clock, and the skill button sits on the left. Nothing checks the stamina test button "Clear Stamina". If that button stopped taking the player's hearts, no test would notice. I want the same test to carry on at Home. It should spend hearts until one is missing and its timer runs, press "Clear Stamina", and confirm that Play then refuses a round for lack of hearts.

The test starts a host session at Home. It opens the debug window and toggles STOP_GAME_TIMER to check that the clock stops and restarts. Then it returns to the round. Clear Stamina is not exercised anywhere, so I'm extending this test rather than starting a new session. The session is already in a round with the debug window working. The name and the summary comment have to grow to cover the new step.

Clearing stamina only proves something if the player has a known shortfall. At Home the recovery label shows "+N" while hearts exceed the full count, and it shows "00:00" at full. Only after a heart is actually missing does it show a running timer like "0M:SS". So I quit via PauseButton and m_quitButton, and read m_recoveryTimeLabel. While it matches "^\+" or "^00:00$", I close any close_btn popups and start another round with JobsPuzzle.StartRound. I cap the loop at 20 iterations so a broken label can't hang the run. After the loop I assert the timer pattern, so a loop that stopped at its cap fails clearly instead of passing vacuously. I need a regex here, so I'll add System.Text.RegularExpressions.

Then I reopen debug, go to return_btn, and tap "Clear Stamina". I tap m_playBtn and then NormalPlayButton, and expect INFO_NO_HEART in the resulting screen. That pins down the visible outcome, Play offering no round, rather than some internal counter. The popup handling inside the loop matters, because rewards or notices at Home could otherwise block the taps. I still need to check that these button names match what Home actually exposes.